The menu tests only check the easy direction of each setting, so several regressions could slip through. Manual transmission is only tested being switched on from the pause screen. Nothing checks that choosing it in the main menu carries into a level, or that switching it off again restores automatic reverse. Nobody checks that asking the selected steering option to turn off leaves it selected. The garage test reads toggle and alpha values one by one instead of checking the screen dump a person sees with the `show` command. The tests should cover these cases so the menus behave the same both ways.

Right now the garage test finds the Car2 toggle and checks that its target graphic's alpha is 0.3, then checks that Car1 is off. That proves the state but not what the `show` dump reports. I want the test to run `show` and then look in the log for "Canvas/Garage/Cars/Car2 [on] (dimmed)" and "Canvas/Garage/Cars/Car1/Default [shown]". That fixes the markers a tester relies on, and it ties the dimmed look to the locked car. The exact text format of the dump probably needs a look first.

In the controls test, the accelerometer is only ever turned on. The steering options act as one choice, probably a toggle group that does not allow switching off. So a following `toggle ... off` should leave the Accelerometer toggle on, and `useAccelerometerForSteering` should stay true. I put both commands in one `Run` and then assert the toggle's `isOn` before the existing settings checks. That covers the case where a stray "off" leaves no steering mode chosen.

The damage and transmission test now turns manual transmission on from the main menu settings, next to Damage, before `Level("City")`. Right after loading it asserts `RCC_Settings.Instance.autoReverse` is false, which proves the menu choice reaches the driving scene. On the pause screen I flip the test around. Damage goes off and ManualTransmission goes off, then I wait 0.1 as before and assert `autoReverse` is true and `GameSettings.Instance.ManualTransmission` is false. The old test only took manual transmission from off to on. The pause path back to automatic, and the menu path into the level, were not covered. If either assertion fails, the settings wiring needs a fix as well, not just the tests.